The native-document wrapper in the TorneTro namespace is hard to read. LoadPDF, Dispose and ReleaseDocument use local names like ptr, ptr2, ptr3 and array that say nothing about what they hold. Dispose's flag is called _param1. The teardown paths copy the same pointer into two locals before releasing it, and several pointer casts add nothing. Anyone checking the allocation and cleanup order has to trace each pointer by hand. The names should describe their roles and the redundant steps should go, with loading, disposal and release behaving exactly as they do now.

LoadPDF reads the whole stream into a managed byte array and allocates a native buffer of the stream's length through Module1.@new. It copies the bytes across with Marshal.Copy, then allocates a 48-byte block and passes it with the buffer and length to Module1.PDFDoc_Construct. If the block is null, the result is null. A success flag makes the inner finally delete the block when construction throws, and the result is stored in m_pdfDoc. Dispose(bool) and ReleaseDocument both read m_pdfDoc, run PDFDoc_Destructor, delete the memory and null the field. The logic is fine, but the locals are named ptr, ptr2, ptr3 and array, so it is easy to mix up which pointer is the raw byte buffer, which is the uninitialised block and which is the constructed document.

I'll rename the locals by role: data for the managed array, buffer for the native copy, docBlock for the 48-byte allocation and doc for the constructed result. In both teardown methods I'll read m_pdfDoc once into doc and use it directly. The current pattern loads the field into a local that shadows the field's name, then copies that into ptr. That extra copy does nothing, and the shadowing name is easy to misread as the field itself. Dispose's parameter becomes disposing, the usual name for that flag, so the existing comment that native memory is freed only when it is true reads naturally. The parameter keeps its MarshalAs attribute and the method stays protected virtual, so overriders still compile.

I'm also dropping the explicit (void*) casts. PDFDoc* converts implicitly to void* for Module1.delete. For Marshal.Copy, (IntPtr)buffer still compiles, because byte* converts implicitly to void* before IntPtr's explicit conversion applies. I'm not merging Dispose and ReleaseDocument, even though ReleaseDocument's body is now identical to the block inside Dispose's check. Routing one through the other would change the call structure, and this pass should be pure renaming.

The parts that matter for behaviour stay as they are. The 48U size, the null check on docBlock, the success flag and its finally, the outer catch that rewraps the exception, and the order of destructor then delete all keep their form. The existing comments keep their wording. No other file references these locals or the parameter name, so nothing else needs editing.

A test should confirm nothing observable moved. Loading a valid PDF from a stream should give a usable document, with the stream read from position 0 regardless of where it started. Disposing with true should release the document and leave the field null, and a second dispose should do nothing. ReleaseDocument followed by a fresh LoadPDF should work. A stream that makes construction throw should still surface the rewrapped exception.